The presentation primitive handlers, such as ModifyShapesHandler, do not build cleanly. The partial handler classes are missing fields their constructors rely on, and the batch-level error conversion cannot infer its generic type from a null shape. They need to compile again so the handlers can run.

ModifyShapesHandler is a partial class. Its constructor, elsewhere, probably assigns the injected IPowerPointShapeOperations to _shapeOperations, but no such field is declared, so the class fails to compile. The same gap probably affects DeleteShapesHandler, SetSelectedShapesHandler and the PowerPointPrimitiveHandlersFactory. Separately, the two catch blocks pass null as the shape context to PrimitivesResultHelper.ToPrimitivesResultError. That helper is probably generic over the entry type, and a bare null gives the compiler nothing to infer the type from. I'll declare the private readonly field next to _shapeModifier and give the calls an explicit type argument, ModifyShape.

Stating the type argument is simpler than casting null to ModifyShape. Both catch blocks, PowerPointNoActivePresentationException and the general Exception, need the fix. The comment already says this error applies to the whole batch, so a null context is intended, and error behaviour should stay the same. The other partial classes get matching field declarations, and the factory gets six fields, _shapeOperations among them. A test should check that a missing active presentation returns one batch-level error with no shape context, and that success comes only when no entry produced an error.